The room category picker has drifted from the code around it and no longer fits it. The room-category mappings now carry the category itself and an array of room subcategories rather than an object with a type and a name, and the collection and menu APIs it relies on have changed too. The picker should again list each category's subcategories under a titled section, mark the selected one, and close itself once a subcategory is picked.

Today the picker treats each mapping's Category as an object: it matches on Category.Type, titles the section with Category.Name, and indexes a Subcategories list, checking for the last cell against its Count. The mapping now exposes Category directly (probably an enum) and a RoomSubcategories array. So I match on Category == category, title the section with the category's ToString, and switch the indexing and the last-cell check to RoomSubcategories and its Length. The cell binding does not change: index i is the subcategory index, the first and last flags still come from i == 0 and i == Length - 1, and OnTap is set again on every bind so a reused cell selects what it now shows. The section's provider has to be built with the delegate-based provider type, taking the same two callbacks. After a selection the picker should call PopState in place of CloseMenu.

ScrollView currently hands back _chatSection itself. I route it through the section's Collection to its ScrollView, null-conditionally, so a section that has no collection yet gives null rather than throwing. A missing mapping for a category still fails when its title is bound, which the comment says is expected. Tests should check that the title equals the category's text, that the first and last flags and the selected flag land on the right cells, that a tap selects its subcategory and pops the state, and that ScrollView is null when there is no collection.